Loading a saved game, returning to the title screen and starting a new game each reset a group of global flags to false. They do it by assigning the chain result to local booleans that nothing reads, which causes unused-variable warnings and clutter. The wanted outcome is identical reset behaviour with no pointless locals.

In SaveLoad, after each Global field is restored from state, two chained assignments set isStopped, placingFirst, placingLast, placementMode, isPaused, parcelMode, destructionMode, buildMode, clientPlacementCanceled and clientArrived to false. Each chain's result is captured into falseVar or falseVarT. Those locals are never used, so the compiler probably warns about them, and readers may think they matter. ReturnToMainMenu.TitleScreen and NewGame do the same thing. NewGame's second chain leaves out parcelMode, and I am not changing that here.

A C# chained assignment is already a valid expression statement, so I just drop the bool declarations and keep the chains as they are. Splitting them into one assignment per line would also work, but it adds noise for no gain. The order and values are the same, so nothing observable changes. The same edit goes into all three places. A test should check that after a load, title-screen return or new game, every listed flag is false.